When a user signs in through an external provider in the OAuth control, some failures leave them stuck. If they refuse consent, or the provider rejects the code, or the follow-up account lookup fails, nothing visible happens and sign-in never finishes. In each of these cases the control should open the provider's sign-in page again so the user can retry. Separately, renewing an access token through the control does not work, because it does not use the provider's client settings. A renewal requested through the control should succeed the same way the normal refresh path does.

Today the navigation handler cancels the redirect, splits the query on '&' and takes whatever follows the first '=' in the first piece as the authorization code. It never checks the parameter's name. A refused consent comes back as "?error=access_denied", so "access_denied" is sent to the token endpoint as if it were a code. That exchange fails with a WebException, and the catch block is empty, so the failure is swallowed. The account-info callback calls EndGetResponse with no handler at all, so a failure there probably ends up unobserved and _taskCompletionSource is never completed. The user waits on a browser that is probably hidden and gets no feedback.

I will accept a value as the code only when the first piece starts with "?code=". Anything else is treated as no code. The no-code branch, the token-exchange WebException and a WebException in the account-info callback all recover the same way: make WebBrowser visible and call Load() again, which brings back the provider's page. These callbacks can run off the UI thread, so the recovery goes through Dispatcher.BeginInvoke. I prefer retrying over failing the task. The login page is waiting on this control, and sending the user back to the provider is the natural next step.

There are edge cases I need to keep in mind. A bare "?code=" yields an empty string rather than null, so it still goes to the exchange, fails, and lands in the same WebException recovery. That is acceptable. The check looks only at the first query parameter. If a provider places "code" after "state" or another parameter, its redirect would now reload the page, so the ordering each supported provider uses still needs a look.

RefreshAccessToken hands off to _oAuth2LoginClient, whose ClientId, ClientSecret, RedirectUrl and TokenUrl were copied in the constructor. The provider assigns those properties on the control afterwards, so the client holds stale values. The simplest fix is to copy all four just before the refresh call, rather than restructure how the client is built.

The tests should navigate the browser to the redirect address with "?error=access_denied" and with "?code=unknown". After each one, the browser should be visible again and back on the provider's host. After a normal sign-in completes, calling RefreshAccessToken on the control with the stored refresh token should report a successful result.